The user info popup's season rank icon has two separate default paths: one for a null or empty ranking list and another for a list with no SeasonGold entry. Both should use the score 0, rank 0 class through one path, and the doc comment should say so.

Right now RenderSeasonRank special-cases a null or empty list and looks up GetSeasonRankClassInfo(0L, 0) there. Every other list goes through the loop, which probably picks the SeasonGold entry. A list that has entries but no SeasonGold one leaves rankClassInfo null after the loop, so what happens to it depends on the code after the loop. I want that case and the empty case to behave the same. Dropping the empty-list branch and only guarding against null does this: an empty list just skips the loop, and a single fallback covers it. One default lookup is easier to keep consistent than two.

Before relying on this, I still need to check that the code after the loop replaces a null rankClassInfo with GetSeasonRankClassInfo(0L, 0). If it doesn't, that fallback has to be added there, or empty lists would lose their icon. The doc comment is updated to describe this behaviour. Tests should cover four inputs: null, an empty list, a non-empty list without SeasonGold, and a list with a SeasonGold entry. The first three should all resolve to the score 0, rank 0 class, and the last should use that entry's rank.